The vector mode still lives under the namespace MIVIREX.DrataTo. Every other calculator mode sits in a MIVIREX.Core* namespace, such as CoreCMPLX, CoreBase, CoreComp, CoreMAT and CoreDegree3. The name DrataTo is unclear and out of step with the rest, which makes the vector code hard to find and reason about. The vector mode's types are moving into a namespace that follows the Core* convention, CoreVCT. Every mode that hands control to vector mode must then refer to those types by the new name so the project still builds, and switching into vector mode must behave exactly as before.

In the complex-number mode's button handler, one case tears down the complex screen and switches to vector mode. It calls destroy() and unhooks ScreenCmplx.timerCursor_Tick. It then replaces DisplayScreen.Screen.ClickHandler with the vector ButtonClick and rewires Form1.OnButtonClick. After that it runs the vector setup: ScreenVct.InitScreen, InternalProcess.StaMemoryVct.Init, a fresh InputArrayVct with its OnChange handler, a new input string array of 0x4f entries, zeroed totalInput and posInput, Status.Edit set to true, inputScreenVct.reNew, removing the complex tick handler from the vector timer, and Vct.Init. Every vector reference in that sequence is fully qualified as MIVIREX.DrataTo.

Once the vector types move into MIVIREX.CoreVCT, these references stop compiling, so the only job here is to requalify them. I keep the full MIVIREX.CoreVCT prefix rather than adding a using directive. A using directive would pull the vector names into this file's scope, and this file has its own screen and memory types with similar names, so explicit qualification reads clearer and avoids any chance of ambiguity. It also matches how the file already writes MIVIREX.DisplayScreen.Screen and MIVIREX.Memory.Status. The sequence itself, its order and the 0x4f size stay exactly as they are. This is a rename and nothing else.

The same switch-to-vector block exists in the CoreBase, CoreDegree3, CoreComp and CoreMAT handlers, and each needs the identical requalification. Some of those use the shorter DrataTo prefix, which resolves relative to MIVIREX and becomes CoreVCT. The vector source files themselves have to declare the new namespace, and that part I still need to change. I also need to search the whole project for any other DrataTo reference: other modes, Form1, designer files, or any reflection or string-based lookup of the namespace. A leftover in a string would not fail the build.

There is little behaviour to test beyond a clean build. A useful check is to enter vector mode from complex mode and from each of the other modes. It should confirm the vector screen appears, input starts empty at position 0, buttons route to the vector handler, and the previous mode's cursor timer no longer fires.